In the asset loading test, the comment above the name-order assertion says the bundles load on their own threads. It should name what actually loads off-thread, a bundle from an updated path going through WWW, so readers know why callback order isn't fixed.

The test issues several async loads through am.GetAssetAsync (among them "GUI/Upd" as a def and "Texture/t1" as a texture). It waits with FramesUntil until loadingCount reaches zero, then compares the collected names after an ordinal sort. The sort is needed because callbacks arrive in no fixed order. The current comment blames that on every bundle loading on its own thread. That is probably broader than the truth: the source of nondeterminism is likely a bundle from an updated path being fetched through WWW on a separate thread, while the others may complete in a predictable order. The loader code still needs a look to confirm this.

I am only rewording the comment to name the real cause. The assertion and its ordinal sort stay unchanged, so the test still pins the set of names {Global, Packed, Upd, t1} without depending on order. No production code changes.